Loading a saved game puts shelf books back in the wrong slots when the saved arrangement is more than a simple swap, for example three books rotated among three slots. The restored shelf should match exactly what was saved, so players don't lose puzzle progress.

saveToProfile writes, for each slot, the OIndex of the book standing there. setupPuzzle reads that array back as if entry i were book i's target Index. That applies the inverse of the saved arrangement. A swap of two books is its own inverse, so simple cases look right. A three-book turn is not. With { 0, 1, 3, 4, 2, … }, book 2 is sent to slot 3, book 3 to slot 4 and book 4 to slot 2, so slot 2 ends up holding book 4 when it should hold book 3.

I could make the save store each book's slot instead. That would change what the saved array means and misread existing saves. So I'm leaving the format alone. For each slot i, setupPuzzle will search from i onward for the book whose OIndex matches, swapBook it into place, and set its Index to i. I'll also correct the comment in saveToProfile.

The test seeds the profile with exactly that three-book turn. It asserts that the books come out in saved OIndex order and that each book's localPosition.x equals its slot times 0.1. That proves reorderBooks moved the objects as well as the data.